The headless host cannot yet drive the profile's language menu. Opening it from the profile and picking a language should work the way it does in the game: the menu lists each language in a panel with its button, the fade over the menu stays hidden until a choice is made, and the map reloads in the chosen language. Today a script also has no way to click a single item in a list whose entries all share the same path. Scripts need to be able to name "the second language button" so tests can check switching to French.

The host's setup already authors parts of the profile menu: the toggles come from a prefab, and the rename bar and screen lock are saved inactive. Nothing is set up yet for LanguageSelectMenu, so its scroller, its panel prefab and its fade are missing when the menu opens. I'll author the scroller as a ScrollRect with a viewport child that carries a LayoutElement, since the menu sets the viewport's height through it. I'll give LanguageSelectPanel an Image companion and mark fadeFg saved inactive so it waits hidden. This follows the existing Author, AuthorCompanions and SavedInactive pattern and needs no special-case code.

The bigger gap is in Find. A path is either a full path from the root or a bare name that only one object has. If it matches several objects, it does not resolve to one. Every language panel is a prefabPanel(Clone) with a button child, so "prefabPanel(Clone)/button" matches all of them. I'll add a PATH#N form. N counts from 1 in the order show lists the objects, which is the order Collect walks the roots. That lets a script say which item of a list it means without depending on names the game generates. I'll parse N only when there is a '#' past position 0 and the text after the last one is an integer. Any other path falls through to the existing lookup, so paths that happen to contain '#' keep working. If N is out of range, Find throws the same "no active object" message instead of returning a wrong item.

A test should open the profile and then the language menu, check that a panel shows "Français", and click prefabPanel(Clone)/button#2. After the reload it should find French map text and a French toggle caption, and the log should have no exceptions.